The device recording-schedule settings form still shows all of its interface text in Chinese: the device ID and name labels, the enable-recording switch label, the time-period group, the seven weekday labels, and the Get and Set buttons. Other client screens are being switched to English, so this form would be the odd one out, and English-speaking operators cannot tell which field or day is which. The form should show plain English captions with the same meaning as today. Layout and behaviour should stay as they are.

This form in Client.Config.Devices sets the captions of its controls in InitializeComponent as hard-coded Chinese literals. lblDevId reads "设备ID:", lblDevName "设备名称:", lblEnable "启用录像:", the group box grpTime "时间段", and the weekday labels lblMon through lblSun read "周一" to "周日". The two buttons, btnGetDeviceInfo and btnSet, read "获取" and "设置". Nothing else on these controls depends on the text. Names, tab order and click handlers do not read it, so only the Text assignments need to change.

The need is simple: the client is being moved to English, and the sibling forms are converted the same way. The upload-settings form in this namespace gets "Device ID:", "Device name:" and "Enable upload:". The GIS and video forms get "Device", "Start time", "Search" and similar. I want this form to match that wording exactly where the fields are the same. So I use "Device ID:" and "Device name:", keeping the trailing colon. For lblEnable I use "Enable recording:", the recording counterpart to the sibling's "Enable upload:". The group box becomes "Time periods", the days become "Monday" through "Sunday", and the buttons become "Get" and "Set".

I could instead mark the form Localizable and move the strings into per-culture resource files. The designer supports that, and it would leave room for both languages. But the neighbouring forms replace the literals in place, and mixing two localization schemes across the client would be harder to maintain than either one alone. So I replace the literals directly and keep every Size, TabIndex and handler wiring as it is.

The real risk is layout. The weekday labels have a Size of 29 by 12, which was enough for two Chinese characters. "Wednesday" and "Thursday" are much wider than that. The field labels are 100 wide, and "Enable recording:" may be tight at that width. I don't change any sizes. If these labels have AutoSize on, they will grow on their own and could then overlap the txtMon…txtSun boxes next to them. If AutoSize is off, the text will be clipped. Either way, the weekday row inside grpTime probably needs a look in the designer before this is considered finished. The 75-by-23 buttons hold "Get" and "Set" without trouble.

Other Chinese text probably remains outside this designer file. Message boxes or status strings in the code-behind for btnGetDeviceInfo_Click and btnSet_Click still need a look, or the form will show mixed languages at runtime. If any code matches on a caption string rather than a control name, it would also break with this change, though that seems unlikely for these controls.

A test can build the form and check two things. First, that every Text on these controls is the expected English string. Second, more generally, that no control caption on the form contains CJK characters. The same check could then run over the other converted forms. A quick visual check should confirm the weekday labels are readable and do not collide with their text boxes.